In the normal precalibration path, the mix, wait and measure durations come out sixty times too long, because values counted in seconds are being treated as minutes. These timings should match the configured seconds so that any equilibration that follows calibration runs for the intended time.

In the normal precalibration branch, `first.MixTime`, `first.WaitTime` and `first.MeasureTime` are built with `TimeSpan.FromMinutes` from `_timeToMixSec`, `_timeToWaitSec` and `_timeToMeasureEachSec`. The `Sec` suffix says these fields hold seconds, so each duration is sixty times too long. Just before this, the code sets `_timeToMeasureEachSec` to 0, so the measure time is zero under either unit. The mix and wait values are still inflated, though. The comment says these values matter only when equilibration follows calibration, which probably explains why the bug went unnoticed.

The fix is to use `TimeSpan.FromSeconds` for all three, which matches the field names. The alternative is renaming the fields to minutes, but that would need a check of every place that writes them, so I prefer changing the conversion. Other places that turn these fields into `TimeSpan` should probably get the same check. A test should set nonzero mix and wait seconds, run precalibration followed by equilibration, and confirm that the `TimeSpan` values equal those seconds.